There is no way to view the change history of a single piece of existing equipment. The equipment's changes are written to a log table, but no log manager reads them. The item log view should list them, newest first, for the current project, just as it does for articles and rooms. Without this, users cannot trace who changed an existing equipment record, or when.

LogRecordManagerSimpleExistingEquipment derives from LogRecordManagerSimpleLogs, but it has no constructor that sets up the query. That leaves it with no log name, table, fields or joins, so it cannot turn rows into records. The trigger on article_existing_equipment writes to log_existing_article, with existing_article holding the equipment id. I need a constructor taking oProject in the Clipper calling convention, matching LogRecordManagerArticleData, because the item log window builds managers with a single usual. The base classes need the same constructor too. In it I set cLogName from LANG_EXISTING_EQUIPMENT and cLogTable to log_existing_article. The FROM clause joins the log to the equipment on a.id::text = log.existing_article, because the log column is compared as text, and LEFT JOINs change_list. Edit permission is EARTICLE and lUseChangeList is on.

BuildLogRecord compares the row's table name with cLogTable, so the field list has to select a literal 'log_existing_article' as tablename. Without it, every row is dropped. The item filter is a.id and the project filter is a.project_id. A test should open the log for one piece of equipment and check that only its rows appear, limited to the project, with the change list name filled in when one exists.